Uploading several entities that each look up the same row by name, for example two samples both using "departmentID": "?Oblatec", currently fails. Every entity whose reference resolves to the same row should save, and each should get that row's ID.

After the entities are gathered, the code builds a reverse map from each generated or resolved ID back to its alias. It does this with _idAliases.ToDictionary(x => x.Value, x => x.Key). The map is used to put idAlias back on the returned entities. When two aliases resolve to the same ID, as with two name lookups of one department, ToDictionary hits a duplicate key and throws. The whole save then fails, even though the lookups themselves were fine.

I'll group the alias map by value and keep the first alias of each group as the reverse entry. Reversing the map is the only step that breaks, so fixing it there is enough. Rejecting duplicate lookups would defeat the point of having them. Only one alias can go back per ID, so when several share an ID an entity shows the first of them, which is harmless. I'll update the comment to say so. A test should save two samples that both reference ?Oblatec and check that both rows end up with the expected DepartmentID.